When a hook picks up a second trailer after dropping the first, it acts on the wrong one. The first trailer's collider and rigidbody get changed, and the newly connected trailer keeps its collider, gravity and non-kinematic physics. The trailer actually picked up should be the one taken off the ground every time, including after a swap.

Today the ConnectedObjectCollider and ConnectedObjectRigidbody properties return null when ConnectedObject is null. Otherwise they fill their backing field only if that field is null. Nothing clears the caches when a trailer is released, so after the first pickup they keep pointing at the first trailer's components. Once ConnectedObject becomes a second trailer, the stale components are still returned, and the first trailer's collider and rigidbody are the ones disabled or made kinematic.

I could reset the cached fields wherever ConnectedObject is assigned or cleared. That depends on every assignment site remembering to do it. Instead I'll make each getter check that the cached component's transform is ConnectedObject and refetch when it isn't. The doc comment needs updating to match. A test should drop one tank and pick up a second, then assert that the second's collider is disabled and its rigidbody is kinematic with gravity off, while the first tank's collider stays enabled.